The code that draws each wall opening as a "VUOTO" rectangle no longer fits the current element API for reading an opening's height position. It needs to build again, and each rectangle should sit at the same vertical position as before.

For each opening `csiAp`, the view sets the foreground colour and saves the pen width. It then adds a rectangle at `csiAp.getX()` and `csiAp.getZ()`, sized by the width and height of `getTipologia().Forma3D` in `uSdM_L.m`, and restores the pen width. The problem is the parameterless `getZ()` call. Other call sites across the project now pass an explicit argument, such as `getZ(0)` in the hot-head pressure calculation and `getLunghezza(0)`. So `getZ` probably now expects that argument, and this call site has to match.

I'll pass 0, the same value used at the `getZ(0)` call site in the hot-head pressure calculation. I'm not adding a default parameter to `getZ` to keep the old call working. That would leave the intent implicit, and the other call sites already spell the value out. I still need to check that 0 selects what the old parameterless call returned. If it doesn't, the openings will be drawn shifted vertically. A test should draw a wall with an opening and pin the rectangle's Z, X and size, and check that the pen width is unchanged afterwards.